When an upload to the device fails partway, because the device does not acknowledge a colour data block or the final block, the upload aborts but the source file is left open. That blocks later access to the file until it is collected. Separately, a routine that briefly lowers the port timeout does not restore the caller's original timeout afterwards. Both need fixing so failed uploads release the file and timeouts survive the call.

The colour upload loops open sourceFile and, after each block, call WaitResponseEPLTColor or WaitResponseEPLTColorLast. On a failed wait they set UploadRet to false, set m_bUploadCompleted, call Clear() and bail out. None of those early exits closes sourceFile, so the handle probably leaks until collection, and a retry may fail to reopen the file. I'll close the file on each of the four failure paths, matching the fs.Close() being added to the MG2 path elsewhere. Wrapping everything in using or a finally would be tidier, but that restructures a long method with several exit points, so explicit closes keep the change small. What still needs a look is whether those loops have other early exits, such as a failed send, that also skip the close.

In the response-reading routine, TimeOut is set to 200 before iOldTimeOut is captured inside the IsOpen branch. So the value saved and later restored is always 200, not the caller's. Moving the save above that first assignment fixes it. A closed port still does no restore and stays at 200, which is unchanged. A test should check that the caller's timeout is back after the call on an open port, and that a failed colour upload leaves the file free to reopen.